The Google Drive folder picker modal misbehaves when the user has not yet authorised Google Drive. It opens a new Google sign-in tab every five seconds until sign-in completes. The retrying also keeps going after the modal is closed. If authorisation returns an error, the loader spins forever and the user is told nothing. Wanted: one sign-in tab per opening of the modal, retries that stop when the modal closes, and a visible error with the loader cleared on failure.

Right now GetTeamDrives calls GoogleService.Authorize. If the response has an Error, it simply returns, so _isLoading stays as it was and the spinner never clears. If the user is not authorised and a RedirectUri comes back, it calls NavigateInNewTab, sets _isLoading, waits 5000 ms and calls itself again. The loop has no end except success or an error. Each pass opens another tab, and nothing ties the loop to whether the modal is still open, so closing it leaves the polling running.

I want a counter of modal openings that both Show and Hide increment. Hide bumps it too, so any loop started before the close sees a changed value. GetTeamDrives captures the current count at entry. After the delay, it returns if the count has moved on. A second field records which opening already got a sign-in tab, so the tab opens only once per opening while polling carries on. I prefer these counters to a plain "is open" flag, because a flag cannot tell a stale loop from a fresh one after a quick close and reopen. A cancellation token would also work but needs more plumbing through the recursion. On an Error I clear _isLoading and report it through MessengerService.AddError.

Edge case: the recursive call re-captures _openCount. That is fine because the staleness check just before it guarantees the count is unchanged. Tests should check that NavigateInNewTab runs once across several unauthorised polls, that a fresh open triggers it again, that polling stops after Hide, and that an error clears the loader and shows the message.